On the right-toolbar layout, the tool options panel is positioned wrongly. Its left offset is computed from the wrong width. Its overlap check also lets it extend past the toolbar instead of shifting it left. The panel should sit right next to the toolbar and never spill under or beyond it.

In the right-toolbar branch that sets Canvas.Left, the offset is negative and measured leftward from the toolbar. It is computed as PageWidth minus x minus _taskBarWidth. The toolbar's width is what matters there, so _toolBarWidth is the right field. _taskBarWidth is probably a different measurement, so I'll use _toolBarWidth. The overlap check in the other method has a sign error. It compares the panel's right edge against PageWidth plus toolBarWidth. But the toolbar takes up space on the right, so the usable edge is PageWidth minus toolBarWidth. With the plus, the condition fires too late, and the translation it computes is too small. Using minus in both the condition and the _translationForToolBar formula makes the translation negative enough to keep the panel clear of the toolbar. I'll also fix the comment so it says "minus".

Edge cases: a panel whose right edge exactly reaches PageWidth minus toolBarWidth should not be translated, because the check is a strict greater-than. A test should place the toolbar on the right and set the option X near the page edge. It should assert that Canvas.Left equals the negated (PageWidth minus x minus toolbar width), and that _translationForToolBar brings the panel's right edge to exactly PageWidth minus toolBarWidth.